In the camera pinch-zoom handler, the local variable holding startDistance / distance is named as if it were a difference between distances, but it is a ratio. The comments around it already describe it as a ratio. The misleading name makes the zoom and offset math harder to read and check. The variable should be renamed so its name matches what it holds. Behaviour must not change.

Inside the pinch branch, the code divides startDistance by the current finger distance and stores the result in deltaDistance. That value is a ratio: spreading the fingers to twice the distance gives 0.5, which is what the comment above it says. The value is then used in four places. It scales m_StartOrthographicSize, both in the check against MinOrthographicSize and in the size passed to SetCameraPosition. It also builds the pan offset as startMiddlePoint * (1 - deltaDistance). Anyone reading "delta" expects a subtraction, so "1 - delta" reads as a double difference. That makes it hard to check the comment's claim that a midpoint 100 to the right at a ratio of 0.5 adds 50.

I'll rename it to distanceRatio and update every use: the offset, the size check, and both SetCameraPosition calls. The name then matches the comments. The arithmetic, the >= comparison, and the clamped branch that keeps m_CameraTransform.position all stay exactly as they are. The variable is local, so nothing outside this method needs to change. A test isn't really needed. If one exists for pinch zoom, it should still pass: at half the start distance the size doubles, and below MinOrthographicSize the position is held.